In IconEffect, a local variable named `gameObject` shadows the MonoBehaviour's inherited `gameObject` property. This makes the positioning code easy to misread next to `base.gameObject`. Give the local a name that reflects what it holds, the UI root, with no change in behaviour.

Right now the method takes the parent of the UIManager camera's transform and stores that GameObject in a local called `gameObject`. It then divides the incoming position's x and y by that object's `lossyScale`, so the passed coordinates come out in the root's units. A few lines later the same method reads `base.gameObject` to fetch the TweenPosition component. So the name `gameObject` means the UI root in one place and the icon itself in the next. The `base.` prefix is the only thing keeping the two apart. Dropping it by accident in a later edit would quietly read the wrong object.

I'll rename the local to `uiRoot`, which matches the existing comment about the UI root's scale, and update the two `lossyScale` reads. I'm not adding a `this.` qualifier or caching the root in a field, because a clear local name removes the shadowing and keeps the method's shape. Nothing else in the method refers to the local, so behaviour stays identical. A test only needs to confirm that the icon's final position is unchanged for a given input and root scale.